The code that puts the number chosen in the number picker back into tbxBlindMins, tbxBlindSecs or tbxMaxLevel repeats the same pattern in each branch. Each copies the state value into a throwaway local and then converts it to text. The error handler also calls ToString on a value that is already a string. I want this tidied so it is easier to read, with no change in behaviour.

Today, when the page comes back from the picker, the code checks PhoneApplicationService.Current.State["selectedobject"] against each textbox's Name. If "selectednumber" is present, it stores that entry in a local object named selectnumber and then assigns selectnumber.ToString() to the textbox. The same local is declared in three separate blocks, and it adds nothing. Reading the state entry and calling ToString directly gives the same result, including the same NullReferenceException if the stored value is null. In the catch block, ex.Message is already a string, so the extra ToString is redundant.

I thought about pulling the three branches into one helper that maps the selected object name to a textbox. That would widen the change, though, and move the surrounding if-structure, which has no braces around the outer conditions. This is a pure cleanup, so I'm keeping the structure exactly as it is and only inlining the local and dropping the redundant conversion. No other code needs to change. A check should confirm that choosing a value for each of the three fields still fills in the matching textbox, and that exceptions still show the same message text.